In the ticket detail listing, every amount is shown in the currency format of the first row's shop. When a listing covers several shops with different currencies or decimal settings, the ticket totals and the line price and amount of the other shops come out with the wrong currency symbol and the wrong number of decimals. Each ticket total, line price and line amount should appear with the currency and decimals of its own row's shop. For example, a euro shop's 12.34 should read "12.34 EUR" and a dollar shop's 15 should read "15 USD", including in the scheduled listing written to a file.

Today `CargarListado` builds `formatoMonedaSimbolo` once. It takes the shop of the first row of `dsDetalleTicket.Tables[0]`, and `TryParse` leaves `temporal` at 0 when `IdTienda` is not an integer. It then uses that single format string for the group sums, for the `ImporteTotal` column of `grvDatos`, and for `Precio` and `Importe` in `grvLineas`. A column's `DisplayFormat` is one string for the whole column, so it cannot vary from row to row. That is why any shop other than the first is shown with the wrong currency and decimals.

Setting `DisplayFormat` cannot fix this. Instead I want to format each cell as it is displayed. Both views can share one `CustomColumnDisplayText` handler. It acts only on `ImporteTotal`, `Precio` and `Importe`, and skips null and `DBNull` values. It reads `DecimalesPrecio` and `Moneda` from the same list-source row through `GetListSourceRowCellValue` and sets `e.DisplayText` using `Formato.Estilos.FormatoMoneda(decimales, moneda)`, the same helper the shop format is probably built with elsewhere. I keep the existing `DisplayFormat` assignments as the base setting. I also rewrite the comment so it says the first-row format now drives only the group sums.

There are some edge cases. If `DecimalesPrecio` is missing or not a number, `decimales` stays 0. `Convert.ToDecimal` assumes the three columns hold numeric values. I still need to check that the line data source behind `grvLineas` actually carries `DecimalesPrecio` and `Moneda` for each line. If it does not, the lookup returns nothing and the line cells fall back to 0 decimals with an empty currency. I also need to check how the value in `DecimalesPrecio` maps to a decimal count inside `FormatoMoneda`, because the stored value may be a code rather than a literal count. The group sums still use the first row's format. The handler does not touch them.

The test should schedule the ticket detail listing for two shops with different currency settings, one euro and one dollar, each with a ticket from the previous day. It should then read the generated text file and assert that it contains "12.34 EUR" and "15 USD". That checks the per-row formatting end to end and confirms that the file export probably uses the custom display text. The test should delete the tickets and shops it inserted afterwards.